The two player collision scripts, CarResponse and CarResponse1, use names that obscure what they hold. The collision parameter in OnCollisionEnter is called "cold", and the local that holds the spawned fail effect is called "Obj1" in one script and "hoooray" in the other. The last name suggests a celebration, but the object is a failure effect. Readers of these handlers have to work out what each variable means before they can follow the catch and fail logic. I want both scripts to use clear, matching names for these variables, with gameplay behaviour exactly as it is now.

In CarResponse1, FailAnim stops the mouth animation and resets its local position and scale. It then instantiates GameFailAnim into a local called Obj1, places it at the player's position and parents it to the player. OnCollisionEnter takes its Collision as "cold" and uses that name throughout. It reads the tag through cold.gameObject.tag, sets cold.collider.isTrigger on wrong-colour hits, destroys cold.gameObject in the catch, fail and "pwr" branches, and prints "collide:" plus cold. CarResponse has the same structure with PlayerType in place of PlayerRJType, and its fail-effect local is called hoooray.

Nothing is broken. The problem is readability. "cold" reads like an adjective, not a collision, and Obj1 and hoooray say nothing about a spawned fail effect. hoooray actively misleads, because FailAnim runs on the fail path. The two scripts are near copies, so having different names for the same thing in each makes comparing them harder than it needs to be.

I'll rename the parameter to collision and the fail-effect local to failEffect, in both files. One option is to pull the shared handler into a common base class, since the two scripts mirror each other. I'm not doing that now. The branches differ in meaningful ways: which colour is caught for which player type, the score thresholds that trigger second-jelly and camera messages, and the names of the colour-swap messages sent on "pwr" (ChangePinkToBluForRJ and ChangeBluToPinkRJ in one script, ChangeBluToPinkLJ and ChangePinkToBluLJ in the other). Merging the scripts would risk changing behaviour. A plain rename keeps this change easy to check and leaves the door open for a later refactor.

The edge cases are simple. OnCollisionEnter is found by Unity through its method name and signature, not its parameter name, so renaming the parameter cannot break the engine callback. Every reference to the parameter has to change together, including the isTrigger assignments and the Destroy calls in the "pwr" count branches, or the file won't compile. The print string keeps its "collide:" prefix and only the variable it appends changes name, so the console output stays the same. failEffect is local to FailAnim and doesn't collide with any field name I'm aware of, though I'll do a quick search to confirm. I'll leave the comments alone, including the one about PlayerRJType and the one describing GoBackToFirst ordering, because they describe behaviour that doesn't change.

Nothing else should need to change. These are local identifiers, so no inspector serialization, SendMessage targets or other scripts can reference them. The SendMessage strings, tags, PlayerPrefs keys and iTween parameters all stay exactly as they are.

There isn't much for a test to pin down beyond confirming nothing changed. A play-mode check should confirm that a correct-colour hit increments Manager.Score, saves it and destroys the item. A wrong-colour hit should make the item a trigger, spawn the fail effect as a child at the player's position, and send Result. "pwr" pickups should alternate the two swap messages and reset count after the second. Running this for both PlayerRJType and PlayerType values in the respective scripts should show that behaviour is identical to before.